When a command takes screen points, a UI object's path (e.g. Menu_MAPSELECT.items.1) resolves to where that object's transform sits on screen. That is its pivot, which can be a corner or edge, so gestures aimed at a slot can miss it or hit a neighbour. Tapping the same path already hits the middle of the rect. Paths given as points should hit the middle too, so both behave the same.

Today Points turns each word into a screen point. An "x,y" pair is parsed directly. Anything else is treated as a path: Target resolves it, and the object's transform.position goes through CameraManager.get.UICamera.WorldToScreenPoint. For a RectTransform that position is the pivot, not the middle. List slots and similar elements often have pivots away from the middle. The tap path behaves differently. When the target has an OnDownHandler with thisRect, it already takes the rect's x/y plus half its width/height, runs that through TransformPoint, and projects it. So the two commands disagree about where an object is.

I'll move that middle-of-rect computation into a small helper that takes a RectTransform. The tap code will call it, and Points will call it for path words after casting Target(p[0]).transform to RectTransform. Sharing one helper keeps tap and point targets from drifting apart. One cost is that a path naming a non-UI object, whose transform is a plain Transform, will now fail the cast instead of projecting its position. Every documented use is a UI path, so I accept that. The tap fallback through EventSystem.Tap stays as it is. A test should use an object whose pivot is not centred and check that its path resolves to the rect's middle. It should also check that "x,y" words still parse unchanged.